The UffSections code has leftover noise: an unused local, a redundant index reset, byte casts around an enum switch, a stray double semicolon, and an awkward String.Concat over an object array. Tidy it so the code reads cleanly and behaves exactly as before.

In SetBaseData, `index` is set to 0 at declaration and then set to 0 again after allocating ClientData, which does nothing. The switch assigns the data type to a local byte `Type` that is never read. It then compares byte-cast values against byte-cast ValueDataType members. I can switch directly on obj.DataHeader.DataType and use plain enum case labels such as ValueDataType.VT_CHAR. I need to check that DataType is typed as ValueDataType and not some numeric type, or the cases won't compile. If it is the enum, every branch, including the fall-through group of VT_CHAR, VT_UCHAR and VT_ACTIVE_CHAR, matches the same values as before.

The `return sb.ToString(); ;` just loses its stray semicolon. In the related section that builds "NonDriveSection = ", I'll replace the object-array String.Concat with ordinary string concatenation, which gives the same text. Nothing here should change output, so a test that compares the ClientData contents and the description strings before and after is enough.